The private backing field for the screen's transition-on duration is misspelled "transistionOnTime", while its sibling is spelled "transitionOffTime". The inconsistency makes the code harder to search and read. It should be spelled correctly everywhere it is used, with behavior unchanged.

The screen class stores its fade-in duration in a private field named transistionOnTime, which has a stray "s". Three places touch it: the field declaration, the TransitionOnTime property's getter and protected setter, and the call to UpdateTransition in the update path that passes it with direction -1. The matching off field is already spelled transitionOffTime, so a search for "transition" finds only half the pair. The fix is a plain rename of the field to transitionOnTime at each of those sites.

The field is private, so nothing outside the class can reference it. Subclasses and callers go through the TransitionOnTime property, whose name is already correct and stays the same. That keeps the rename contained to this file. No logic changes, and the default of TimeSpan.Zero stays as it is. No new test is really needed: the project compiling is the check that every reference was caught. If desired, an existing screen could confirm its fade-in still runs for the duration it sets through the property.